In RoleTalentModel, the methods that report how much of something the player holds (GetItemCount, GetCountByGoodsResType and GetGoodTypeCount) all keep their running result in a local named num. That name is vague, and it does not match the methods, which all talk about a "count". Reading the currency switch statements, a maintainer has to stop and work out what num holds. The local should read as what it is, the count being returned. Nothing the methods return should change for any input. This is a readability cleanup only.

Three methods in RoleTalentModel follow the same pattern. Each declares a local num, sets it from whatever source matches the request, and returns it. GetItemCount starts num at 0 as an int and replaces it with item.count when BagModel.inst.GetItemBySid finds the item. GetCountByGoodsResType and GetGoodTypeCount start num at 0 as a long. They switch on a Def.GoodsResType and assign from UserInfoModel.inst fields such as Gold, RMB, CoinSociaty, CoinArena, CoinAthena, StarSoul, PvePoint, CoinArenaMore and GalaxyCoin. The item branch of GetCountByGoodsResType also adds GetUniversalStoneCount for saint stones when useStone is set.

There is no bug. The only problem is that num tells the reader nothing. The method names already say "Count", and ItemData exposes count. Calling the local count lines it up with both, so `count = item.count` and `return count` read the way the method promises. I considered a more specific name per method, such as amount or balance, but one name across all three keeps them consistent. Currency balances and item stacks are both quantities the player holds, so count fits each case.

I also considered larger cleanups, since the code suggests them. The currency switch is duplicated almost exactly between GetCountByGoodsResType and GetGoodTypeCount. It would be natural to have one call the other, or to pull the shared part into a table lookup. I am deliberately not doing that here. Merging the switches would change control flow. The two lists of cases that do nothing also differ: GetCountByGoodsResType includes role, and GetGoodTypeCount starts at exp. A merge needs its own careful review of those fall-through groups. A pure rename carries no such risk and can be checked by eye.

For edge cases, I need to confirm that count does not shadow or collide with anything in scope. In GetCountByGoodsResType, the item branch reads item.count through a member access, which is unaffected by a local of the same name. In GetItemCount, `count = item.count` is likewise unambiguous. I should still check that RoleTalentModel and BaseModel have no field or property named count, because an unqualified count would then bind to the local and quietly stop referring to the member. That is probably not the case, but it needs a look. The declared types stay as they are: int in GetItemCount and long in the other two. The 0 initial values stay as well. Types the switches do not populate, such as exp, Refnish and Plunder, therefore still return 0.

Nothing outside these method bodies needs to change. The names are locals, so callers and signatures are untouched, and no other file is affected. I have to rename every reference inside each method, including the assignment in the else branch that uses only GetUniversalStoneCount(itemCfg.roleId). If I miss one, the code simply won't compile, so the compiler catches it.

A test for this should pin down behaviour, not names. For each GoodsResType handled by GetGoodTypeCount and GetCountByGoodsResType, set a known balance on UserInfoModel and check that the same value comes back. Check that the unhandled types return 0. For items, cover three cases: an item present in the bag, an item missing from the bag, and a saint stone with useStone both true and false, including the universal-stone sum. These results should be identical before and after the rename.